Several small faults in the prescription beans need fixing. They need regression tests alongside. In the Publ_Impegnativa XML, the patient's SSN flag is written as a second SESSOPZ element instead of its own ASSISTITOSSN element. Building the patient anagrafica XML fails when the patient has no project ID. StringToDate returns a minimum date instead of null on bad input. The read-only metadata has no "visualizza demat" test URLs for Campania and MEF. Service names containing underscores should survive the log-filename round trip. Downstream consumers depend on each of these producing correct output.

Today the ANAGRAFICAPZ block in the Publ_Impegnativa XML emits a SESSOPZ element carrying pazienteDemat.AssistitoSsn, and then a second SESSOPZ carrying "M" or "F" from Sesso. A reader taking the first SESSOPZ gets the SSN flag rather than the sex. I'll rename the first element to ASSISTITOSSN. In the existing GetPublImpegnativaXml test I'll set AssistitoSsn to "S" on the patient. With that value the element is present and non-empty, which also matters for the existing assertion that the document has no empty elements. I'll then assert two things: that Elements("SESSOPZ").Single() is "M", which pins that there is exactly one SESSOPZ, and that ASSISTITOSSN is "S".

GetXmlMw_Anagrafica reads e.IdAnagraficoDiProgetto.Value.Key and .Value.Value. Because that property is nullable, a patient without a project ID makes the build throw instead of producing XML. Guarding the whole anagraficobambino block with a conditional is one option. Switching to ?.Key and ?.Value is simpler and keeps the element structure fixed, so consumers still find the nodes. With a null value, codice_anagra ends up empty. The test will null the property on the patient it already built, re-parse the output, and check that body/paziente/anagraficobambino/codice_anagra has an empty string value. That pins both "no exception" and "element still present".

StringToDate calls DateTime.TryParse, ignores the result and returns the out value. On bad input the caller therefore gets DateTime.MinValue wrapped in a non-null DateTime?. That defeats the point of the nullable return type. Returning null when TryParse fails is the behaviour callers probably expect. For the test I'll use an ISO date, "2025-06-30", because it should parse the same way regardless of culture. That gives an exact DateTime to compare against. "non una data" should come back null.

PrescriptionMetadata gains OPZIONE_CAMPANIA_urltest_visua_demat and OPZIONE_MEF_urltest_visua_demat, alongside the existing invio and annulla URLs. The ReadOnlyMetadata constructor copies them into read-only fields. The backing fields and the public getters on ReadOnlyMetadata also have to exist, and I still need to add and check those. The test builds a ReadOnlyMetadata from a PrescriptionMetadata with two distinct URLs. It asserts each getter returns its own value, which catches a Campania/MEF mix-up.

For the log filenames, the existing test only round-trips "InvioPrescritto". A service name with an underscore, such as "Invio_Prescritto", probably gets cut at the first underscore when GetServiceFromFilename parses it back. I need to look at how it splits the name and anchor the parse on the known "_request"/"_response" suffix rather than the first separator. The new assertion runs GetResponseFilename("Invio_Prescritto", ".xml") through GetServiceFromFilename and expects the full name back. Nearby, the contract LogCommon already turns "Invio/Prescritto" into "Invio_Prescritto", so underscores in service names are a realistic case.

All of these go into the existing test methods next to the assertions they relate to, rather than into new test classes. The fixtures from NewPatient and NewPrescription are already there, and each case is a small extension of what those methods check. Other callers of StringToDate might rely on the old MinValue result. I'll need to look at them, since a null now flows out where a date used to.